Nothing in the test suite checks that an action effect played through the game's player moves its user. A Move step aimed at the target should carry the user toward the target's position plus its offset over the step's length, finish exactly there, and then let the effect end and dispose the player. Without a check, a regression in movement or cleanup would go unnoticed.

The tests in this suite build a ServerSession and a Scene, then drive time with Pass and ServerSession.RunFrames. I want one test that builds a minimal ActionEffectData in code: a Move node under the Start root, targeting LocationType.Target with a one-unit upward offset and a half-second length, followed by an End node. I'm constructing the graph with MakeNode, FindRoot and Attach rather than loading an asset, so the test stays self-contained and shows exactly which behaviour it relies on. The effect is played by a CommonActionPlayer with TargetOrigin set to (4, 0, 0), so the destination is (4, 1, 0).

The test should check three things. Partway through the move, the user is between the start and the destination. Passing a quarter second and asserting x lies between 1 and 3 does this loosely, without tying it to a particular easing curve. After more time passes and the play task is run to completion, the user should sit exactly on the destination, so the final frame must snap rather than stop just short of it. Last, IsDisposed should be true, showing that reaching End releases the player. I'll need to check that PlayAsync and RunFrames work together the way the other tests assume.